The time-receive guide detail page creates its watch with the model value GSMJ7. That value does not line up with the current SyraZo WatchModel naming that other guide pages are moving to. This page should build against the renamed set and show the QXMJ7 watch.

Right now the page calls WatchView.Create with WatchConstants.WatchModel.GSMJ7 in GuideDetail_TimeRecept mode. It then places the watch using CalcWatchTopYpos from WATCH_CENTER_ABSOLUTE_Y and WATCH_HEIGHT. The other pages are moving from old spellings like QX_MJ3, QX_MJ5, QXMJ8Watch and QXMJ7000 to a plain QXMJn form. The QXMJ7 hand-adjust page now uses WatchModel.QXMJ7, so QXMJ7 is the value this page should use. I'll switch the model argument and leave the mode and the placement code alone. The watch and the line image keep sharing one centre Y.

The sibling guide detail pages also gain using static EvtaBex.GuideCategoryPage. I'll add it here too so the pages stay consistent. Probably some nested members now live on that page, but I still need to check whether this file actually uses any of them.

A check should confirm that the page builds and that the watch it creates is the QXMJ7 body, sitting where it did before.